In the PvP team lobby, when a teammate leaves, the team leader stops being recognised as leader on the client. The lobby button then probably no longer offers to ready up, even though the player still leads. The leader should only be lost when a full list arrives without one, or when the leader leaves or is demoted.

Right now SyncPvpModel sets teamLeader to 0 at the top of the team-list handler for every message type, including Del. Afterwards it sets the leader again only if one of the sent entries has isleader 1. A Del list names only the departing member, so after a teammate leaves nobody restores the leader. The lobby then treats the real leader as an ordinary member. The cause is the unconditional reset, not the individual branches.

I'll move the reset into the All case, since a full list is authoritative. Partial lists will only touch the leader for the entries they carry. In the add/update path, an entry with isleader 1 becomes leader. An entry whose playerid matches the current teamLeader but no longer has isleader 1 clears it. In Del, I check the stored entry at that index before removing it, and clear teamLeader only if that entry was the leader. A test should build a three-member team led by the player, open the lobby, send a Del for one teammate, wait until playerDic has two entries, and check that clicking the button sends MsgRequestPVPReady.